Several vector helpers copy `this` and their argument into throwaway locals like `a`, `b` and `p0v1` before doing the math. This adds noise and makes the formulas harder to read. The code should use the receiver and parameter directly, with identical results.

In vec3d_t, GetCosSquareWith copies `this` into `a` and `src` into `b`, then computes dot·dot divided by the product of both squared lengths. The signed-angle routine copies `this` into `p0v1` only to pass it once to `n.GetCross`. Neither alias does any work. The method is `readonly`, so calling `Dot` and `LengthSquare` directly on the receiver reads the same values as the copy. I could rename the locals instead, but dropping them makes the formula read as written. The same cleanup goes across the related types: vec2d_t's GetCosSquareWith, and some opaque names elsewhere, such as `list_flag1`, the enum `A` and `nfi`, which get descriptive names.

The results must not change. Zero-length inputs still divide by zero as before. The sign check `v.Dot(np0) < 0.0` still picks the 2π−rad branch. Tests should pin GetCosSquareWith at 1 for both parallel and opposite vectors, and the documented case n=UnitZ, this=UnitX, v=−UnitY giving 3π/2.